The window's position and size are saved to a settings file when it closes, but they are never applied at the next start, so the window always opens with its default geometry. The code that should read them back also cannot parse fractional values such as "100.5", and its parsing depends on the user's regional settings. I want the saved position and size restored on launch whenever a settings file exists, with fractional values read correctly under any culture, including Polish.

Right now the constructor calls `InitializeComponent` and then fills the tree from the exchange-rate feed. It never touches the settings. `Window_Closed` writes the geometry, and `odczytajUstawieniaZPlikuXml` can load it, but nothing calls the reader. Even if something did, the reader uses `int.Parse` on `Left`, `Top`, `Width` and `Height`. Those are doubles, so a value like "100.5" fails. `int.Parse` also uses the current culture.

I'll call the reader from the constructor, after `InitializeComponent`, so the window parts exist when geometry is assigned. I'll guard the call with `File.Exists("ustawienia.xml")`. That way the first run, before any file has been written, simply keeps the default layout. The call goes before the feed download, so the geometry is set before the slow synchronous load.

For parsing, I'll switch all four values to `double.Parse` with `CultureInfo.InvariantCulture`. Rounding to int would discard the real values. Parsing with the current culture would break under a Polish locale, where the decimal separator is a comma. Invariant parsing only works if the writer in `Window_Closed` produces invariant text. That is probably true if it stores the doubles through `XElement`, which formats them invariantly, but I still need to check how it builds the values. The file path is relative on both sides, so reader and writer agree as long as the working directory doesn't change between runs. I'll also update the doc comment on `Window_Closed`, which currently says the saved geometry is not applied at startup.

A test should start with no settings file and confirm the window opens normally. It should also run a save and reload with fractional coordinates under a pl-PL culture and check that `Left`, `Top`, `Width` and `Height` come back unchanged.